Every user's password is stored with the same fixed salt, "b538d0ea", whether the account is created through either sign-up path or the password is changed later. Each user should have their own salt, and a new salt should be issued whenever the password changes. Logging in with the current password must keep working.

Today both creation paths hash the password with the literal "b538d0ea" and then write that same literal into model.Salt. The password-change path also hashes with the literal but never touches record.Salt, so it only works because every stored salt already equals that constant. I'll generate a salt with Guid.NewGuid().ToString("N") in all three places, assign it to Salt first, and then pass the stored Salt into GetPasswordHash. In the password-change path I'll overwrite record.Salt too, so the saved hash and salt always match. Login verification probably reads the salt stored on the record; that needs a look, because if it reuses the constant, every new account breaks. Seeded users keep "b538d0ea" and should keep working as long as verification reads the stored value. I also need to check that the Salt column can hold 32 characters and not just 8.

In the existing creation test, the expected hash has to come from gravado.Salt instead of the constant, and the assert that the salt equals the literal goes away. A new test should create two users and assert their salts differ. It should then change one user's password through AlterarSenha, assert that the salt changed, and show that logging in with the new password succeeds. The portal test's comment should say that "b538d0ea" now only describes the seed.